The list of input linkage types a measuring point offers holds the wrong entries: flow velocity, volume, mass, energy, Reynolds number, sound speed, level and the like, instead of the fluid and auxiliary inputs. The enum is also spelled differently from place to place. The list should offer exactly those thirteen inputs, under one consistent set of names, so each resolves to its own data source and tooltip.

Today InputLinkageTypes lists members like FlowVelocity, VolumeFlow, ProfileFactor and Level. Those are measured results, not input linkages. Meanwhile the other code refers to the same inputs by clashing names: FluidTemp in the proxy switch, LinkTemperature in the tooltip switch and the rule code. I am settling on one naming: PTF_, PTX_, PPF_, PPX_, PROH, PVK_, PVD_, PGCF, MCI1 to MCI4 and FluidSelector. I am updating the array, the proxy switch, the tooltip switch and the heat flow rules together, and whatever else still uses the old names needs a look. A mismatch matters because any type the proxy switch does not list falls back to Common1. Two proxies could then quietly share one data source.

Order in the array matters as well. The aux temperature linkage pairs with a fluid temperature linkage only if that one was added earlier. Containers are probably built by walking this array, so PTF_ stays ahead of PTX_. A test should check four things: the array holds exactly these thirteen members, each maps to a distinct physical channel property, each has a tooltip, and PTF_ comes before PTX_.